The colour helper class behind the exercise mini-markers and related UI has an unreadable name, ScHJVXB, and methods with equally meaningless names such as LffVUGA, aeWLQHB and YTAUXDf. Anyone reading the marker code cannot tell what a call returns without opening the helper. Callers should reference this colour logic through a clear, descriptive class name with method names that say what each one does: a chord colour from a name, a string colour from a finger, and a success colour for a finger. Rendering must stay exactly the same.

The marker code asks ScHJVXB for every colour it paints. For guitar it uses LffVUGA on a harmony display string or text event name, and aeWLQHB on a finger index. It uses XChordBlockColor for muted strings and SuccessfullChordBlockColor when there is no harmony. For piano it uses YTAUXDf on the finger taken % 5. The behaviour is fine. The names are the problem: nothing on the call site says that LffVUGA returns a chord pitch colour or that aeWLQHB returns a string colour. The nearby comments are the only clue.

I'm going with a straight rename rather than wrapping the old class in a facade or adding local aliases. A rename keeps one source of truth. The class becomes ColorHandler and the methods become GetChordPitchColor, GetStringColor and GetSuccessColorCheckStringColor. The colour properties keep their names, so SuccessfullChordBlockColor keeps its spelling. Respelling it would widen the change for no gain. The arguments passed in stay the same, including the null check on frets.Harmony, the IsNullOrEmpty check on the event name, and the (sbyte) cast of the finger % 5. So output should be identical.

Other callers have to move too. ExerciseMiniMarkersEvaluationUpdater uses the success and fail block colours, and FingerColorsPopupColorChanger uses BandColor. The rest of the project probably has more references, and a full search for ScHJVXB is still needed so nothing is left compiling against the old name. A test should check that the marker texture pixels for harmony, muted-string, finger and piano-finger cases match the colours from before the rename.